In the door puzzle box and stone scripts, the field that stores an object's resting position is called `transforms`. The name wrongly suggests a Transform or a collection, which makes the return-to-rest tween hard to read. It should be renamed to say what it holds, with no change in behaviour.

In Door026Box, Start caches gameObject.transform.localPosition into a Vector2 field named `transforms`. Later, when the object is released, it disables its Collider and tweens back with LeanTween.moveLocalY toward that stored y. The duration is the Vector2.Distance between the stored point and the current local position, divided by 5. The completion callback plays gameManager.sndTick and re-enables the collider. The logic is fine. The only problem is the field name, which hides that this is the starting position the object springs back to. I'm renaming it to `startPos` in the declaration, in Start, and at both uses in the tween call.

Door045Stone has the same field and the same tween pattern, so I'm renaming it there too. Similar door scripts elsewhere probably copy it as well and still need a look. Because the field is private, the rename shouldn't reach other classes or serialized data. Still, a search for other `transforms` references is worth doing before I build. No new test is needed. A quick play check that the box still returns and ticks is enough.